The "Transformar cantidades" test only covers copying Real to Certificado for all chapters with the "todos" option. The chapter-range option is never exercised. The test should instead transform only a range from C02 to C02 and check that the certified total matches that chapter alone. That way a bug that leaks into other chapters gets caught.

Today Transformar_cantidades checks that the certified total starts at 0. It then opens frmTransform, checks rbTodos with rbRC and rbCopiar, clicks btTransformar, and asserts the total becomes 148, the whole budget's real amount. That confirms the copy happens, but not that the scope is honoured. An implementation that ignored the selected range would still pass. I am switching to rbCapitulos and setting cbDesde and cbHasta both to index 1, which I expect maps to C02 because C01 probably sits at index 0. The expected total becomes 15, C02's real amount.

A single-chapter range is the tightest bound check. It proves that both the lower and upper limits are inclusive and that C01 and later chapters are left alone. I still need to confirm the combo ordering in the fixture, so that index 1 really is C02. I keep the assertion that the form closes. I also update the comment to describe the range.